The seeding step that adds the default layout checks for a layout named after the DefaultLayoutName site setting, but it creates the layout under a fixed name. When the two names differ, every migration run adds another default layout. Seeding should stop duplicating layouts.

Right now AddDefaultLayout reads defaultLayoutName from SiteSettingRepository and returns early if any layout's Name equals it. If none matches, it creates a Layout with the hard-coded Name "Default Layout" and saves. The guard and the insert use different names. Unless the setting happens to hold exactly "Default Layout", the check never finds the row it just wrote, so each run adds one more copy. The simplest fix is to create the layout under defaultLayoutName itself. Then the guard and the insert agree, and the setting really does point at an existing layout. The other option would be checking for the literal name, but that would leave the setting pointing at nothing whenever its value differs from "Default Layout".

One edge case remains. If the setting is empty or missing, the created Name follows it, and Name probably cannot be null, so that needs a look. A test should run the seed twice with a custom setting value and assert that exactly one layout exists with that name.